The chart test drives the chart through the shell, but it only covers some of what a user does. It opens a share, switches to daily bars, adds a moving average and a compared share, and checks that these survive a saved and reopened layout. Two everyday actions go untested. Nobody checks that a line drawn with the drawing tools is kept in the layout, or that a pen colour changed in the colour editor is kept. A regression in either would go unnoticed. The test should cover drawing a line and recolouring a study's pen, and both should persist across reopening.

Today the chart test opens a Chart through ShellForm and switches it to daily bars with DayIntervalCommand. It checks the plotted closes, then double-clicks the MA node in the study chooser's tree and checks the average against the last 14 closes. It compares Share2 through AddGraphCommand. Before reopening it captures DefaultFormulas and StudiesPens and compares them. It also opens the drawing tools panel, but only to assert that DrawToolChooser.ActiveChart is the chart. Nothing is drawn. The StudiesPens value it compares is whatever the chart set by default, so the colour editor is never used. The round trip of drawings and edited pens is unguarded.

For the line I want to go through the same tools a user does. I open the panel and find the ToolStripButton with the text "Line" in the chooser's tool strips, then PerformClick it. Then I send a left-button down, a move and an up across the main area of the ChartWinControl. OnMouseDown and the other handlers are protected on Control, so I call them through reflection with MouseEventArgs. A small Mouse helper keeps those three calls readable. Once the drag is done, ObjectsXmlElementsString should contain "LineObject". I capture that string with the other state, and after reopening I assert the reopened chart gives the same string. The coordinates 350,120 to 600,160 are a guess that they fall inside the main area. If the panel size changes, this part may need adjusting.

The colour editor is harder. GraphColorEditorCommandClick probably shows ChartPenEditor modally, so MenuClick will not return until the dialog closes. I can't act on the dialog after the call. I start a WinForms Timer first, since the modal loop still pumps its ticks. The tick waits until a ChartPenEditor is in Application.OpenForms, then stops itself. It selects the ListBox item whose text starts with "MA" and sets the first visible ColorPicker to Red. Then it clicks the button labelled "אשר". I could drive the pen settings directly instead, but then the editor's wiring would go untested, and that is the part most likely to break. I take StudiesPens before and after. They must differ, and the new value must contain "Red". The existing check that the reopened chart's StudiesPens equals the captured value then covers the edited pen.

The test already had the recursive control walk as a local lambda inside Open<T>. Now I need it for the tool strips and the editor's controls too, so it becomes a static All(Control) next to the existing All(TreeNodeCollection). Open<T> then uses it. The overloads differ by parameter type, so the two do not clash.

Order matters. The average assertion now comes right after the double-click, and the drawing tools come after it. The study is in place before the line is drawn, and the line is there before the pens are read. The pen editor runs after the compared share, so its list should include MA alongside the other series. A short comment also explains that HistDataKindAutoCommand picks the history kind that suits the security, matching what the default chart template gives a new chart. The test name and summaries change to describe the wider scope: studies, drawings, pens and the compared share all kept in the layout.

The test must pin down three things. The drawn line appears in ObjectsXmlElementsString and survives reopening unchanged. The pen change made through the editor actually changes StudiesPens to include red and is restored as-is. The existing checks on closes, the average, the compared share and the export still hold.